The edit-flag enumerations in the V20, V23 and V30 data objects now share one set of member names, so this V30-to-V23 track-info converter still refers to members that no longer exist and does not build. It should select the same write slots and source entries as before, expressed in the shared names, so the version conversion keeps working.

Right now the converter walks destList and keeps as write slots only the V23 entries whose EditFlag is ClearCounter or Edit; everything else hits Continue For. It then goes through the V30 CTrackInfo sourceList and takes entries flagged Add, Delete or ClearCounter. Each taken entry goes through ConvertItem into the next slot, and the slot's EditFlag is overwritten with the mapped flag. None of those member names survive the rename, so each reference has to be translated. On the V30 side, Add becomes Appended, Delete becomes Deleted and ClearCounter becomes Modified. On the V23 side, both Edit and ClearCounter fold into the single Modified member. The slot filter therefore collapses to one Case, because listing Modified twice would only be redundant.

I am keeping the Select Case structure and the order of the loops as they are. The aim is the same slot selection under the new vocabulary, not a change in behaviour. The CUserInfo converter, CAbbr and the flag-mapping helpers are moving to the same names. The comment above the slot filter still says Edit or ClearCounter, so it probably needs a look too.

A test should feed a destList with mixed flags and a sourceList with mixed flags, and check three things. Appended, Deleted and Modified sources fill the Modified slots in order. Other sources are ignored. Non-Modified destination entries are left untouched.